Several effects never show in the game built from these prefabs. Towers, docks soldiers, enemies and flag ships sink or blow up with no destruction effect, and projectiles show nothing when they hit or miss. Some shots also fail outright. Enemy fire passes over the low docks boats without touching them, and flag ship shots leave from too low and can strike their own hull. Sunk enemies keep getting targeted as well. Every destructible object should play an effect when it dies, every projectile should show an effect on hit and on miss, and shots should reach what they aim at.

Right now the builder adds a bare ObjectHealth to towers, docks soldiers, enemies and flag ships, so ObjectHealth.DestroyFX is never set. Projectiles get a HitClip but no HitFX or MisFX. One effect built here is FireFX, cached under the one key "firefx", a short pooled particle object that carries an FXObject. So whatever reads those fields finds nothing to show. The docks soldier's box collider is 1 high with its centre at 0.5. The flag ship's FirePosition sits 16 above the ship.

For projectiles, FireFX is already the pooled, short-lived effect that SpawnPool shows and takes back, so I'll reuse it. I'll give it a name parameter that defaults to "FireFX", and make both the object name and the cache key depend on that name. Hit and miss then become their own cached prefabs and never share an instance with the tower muzzle flash. Towers still call FireFX() with no argument and get an object with the same name as before. The cache key does change to "fx FireFX", which matters only if something else looks up "firefx" directly. I'll search for that.

The destroy effect is different. It belongs to the object and plays where that object dies, so a pooled shared prefab is the wrong fit. I'll add a small Health helper that adds ObjectHealth and a child "DestroyFX" with a ParticleSystem of duration 1 and a TimedDestroy, and assigns that child to DestroyFX. The child is set inactive so it doesn't play when the object spawns. All four places that currently call AddComponent<ObjectHealth> switch to the helper, so none can be missed again. I'd rather have one helper than copy the child setup four times.

There is one edge case I have to check. TimedDestroy removes the child after a delay, but enemies and docks units are pooled. If ObjectHealth activates the child in place, the second life of a pooled object has a destroyed DestroyFX. I need to see whether ObjectHealth detaches or instantiates the effect before relying on this. I also need to confirm that TimedDestroy's default delay matches what the helper's comment promises.

For the missed shots, the enemy shots probably aim about 10 above a docks unit's origin. The boat's collider is far below that, so I'll make the box 12 high, centred at 6, so it covers the aim point. A taller box may also catch other raycasts or triggers, which is worth a quick playtest. The flag ship's FirePosition moves up to 30 so its shots clear the hull at any bearing. Other files change with this. FlagShipBasis skips enemies whose health is already 0, both when they enter range and when it picks a target. DocksUnit only stops a target that the hit didn't sink. ShipDeath resets the pooled ship's position and tilt only when there is a current ship to return.

A test should build each prefab and check a few things. DestroyFX should be non-null, inactive, a child, and carry a ParticleSystem and a TimedDestroy. A projectile's HitFX and MisFX should be non-null, differ from each other and from the tower's FireFX, and come back as the same instances when requested again. FireFX() with no argument should still return one cached object named "FireFX". The docks collider size and centre and the flag ship fire height should be the new values. In play, a sunk enemy should no longer be picked as a target.